When a material line item (Hlx) is added to a quota item while add mode is on, nothing records how that line came in. Later logic that treats or reverts lines by origin cannot tell these apart. Newly added lines should carry their origin.

Right now, inside the AddModeAdd branch, the code builds an Hlx from the fourteen parsed fields (hlbClbh through hlbTpbh) and appends it to quotaItem.Hlxs. The object holds no marker saying it was created by an add. So any later step that wants to undo or report added lines has nothing to match on. The Hlx constructor probably already takes, or is being given, an extra parameter of the UnaddExecuteMethod kind. At this call site I pass UnaddExecuteMethod.Add, because this branch only runs when AddModeAdd is true.

I tag the line when it is built rather than setting a property after quotaItem.Hlxs.Add. That keeps the marker required and keeps every Hlx consistent. It does mean every other place that constructs an Hlx has to be checked. Each one needs the new argument or a fitting default, and that review is still to do. A test should add a line in add mode and check that the stored Hlx reports the Add method. It should also check that the fourteen other fields are unchanged.